The main screen's tabs show nothing after sign-in: no tab page gets a view model, so the Home tab is empty and the Jobs tab does nothing. A signed-in user should see today's appointments on Home and the vehicle inspection reception on Jobs. A result from a screen opened from a page, such as a VIN scanned by the camera, should also reach that page so its model can use it.

Right now GetPageViewModelType returns null for every MainTabPage, so no page screen is ever built inside the tabs. I want it to return the appointments view model for Home and InspectionReceptionViewModel for Jobs. It should keep returning null when UserLogic.CurrentUser is null, because both pages load user-specific data and nothing should be built before sign-in. Every other tab falls through to null, same as now. This needs the appointments namespace and the namespace that holds UserLogic imported. The appointments view model, its Android view and the item rows get added next to this.

The other gap is in the result path. A page can open a screen such as the VIN scanner, and when that screen closes its result lands on this host screen. The host does not pass it on. I'll override OnPreviousScreenResult to call base and then forward the result to _PageScreen, using the null-conditional call as CallModelOnHide already does, so an empty page is fine. A test should check that null comes back while signed out, that Home and Jobs map correctly when signed in, and that a scanner result reaches the page's model.